Tests that simulate the game being launched a second time have to rebuild the engine state by hand. They reset the engine, then restore the data paths and platform one by one. This is easy to get wrong, and statics such as the golden fruit count or the ad visibility flag can carry over between runs. Test hosts should offer one supported way to restart the game with fresh state while keeping the same platform and save folder.

Right now the Host constructor calls Engine.Reset and clears a few statics: StateManagerGame.totalGoldenFruitsCollected, AdvertisementManager.IsAdvVisible and DebugStreamer.message. It then creates a temp folder and points Application.dataPath and persistentDataPath into it. A test in ServicesTests that wants a second launch repeats part of this inline. It saves the paths, resets, puts them back and sets the platform to Android. It never clears those statics, so the "relaunched" game probably inherits them. I want one protected Restart method that does the whole sequence. The constructor will call it after creating the folder.

Restart has to read Application.platform before Engine.Reset and write it back afterward. The reset probably clears the platform, and a relaunch must stay on the same device. The paths are rebuilt from the stored folder field instead of being copied around. The statics are cleared after the reset. In the constructor, the platform saved at that point is whatever is left after the reset already there, so that call stays harmless. The ServicesTests case then calls Restart and sets only ActivityClass. A test should check that the Android platform and saved data survive a Restart while the statics return to their defaults.